In the DGI daily summary, all branches that issue the same CFE type on the same summary date are folded into a single amount line. That line carries the branch code of whichever row came first. When a company issues e-tickets from two branches, the Rsmn_Tck amounts show one line under the first branch with both branches' totals mixed in. The stored ResumenTipoCompMontos rows have the same problem. Each branch of a type should get its own amount line with its own totals, so the summary reports the real figures per branch.

The amount-line loop builds one SdtSDT_Rpt_Montos per control-break group. It sets Codsuc from A21FEEMICdgDGISucur on the first row. It then keeps adding rows while company, summary date, CFE type and the apta-resumen flag stay equal to that first row. Branch is not part of that key. The comment there notes that the cursor is ordered by branch anyway. So when a second branch appears within the same type, the loop just keeps adding its rows, and the first branch's code stays on the line. That is the whole bug: the grouping key is missing the branch.

The fix is to make the branch code part of the inner break condition, so a change of A21FEEMICdgDGISucur closes the current amount line and starts a new one. Because the cursor is already ordered by branch, rows of one branch come together and the break gives exactly one line per branch. I also drop the apta flag from the key. It is probably constant within this cursor, since only rows marked apt for the summary should be read, but I still need to check the cursor's filter to be sure. I also need to check that the per-type summary element is still emitted once per type and not once per branch, and that the ResumenTipoCompMontos insert uses the line's own Codsuc.

The test adds a type 101 ticket on branch 2 next to the existing branch 1 data. It then checks three things. Rsmn_Tck holds exactly two Mnts_FyT_Item lines. They come in branch order with their own TotMntNoGrv values, "1 30" and "2 70". The persisted montos rows for type 101 match per branch.